The tag token-edit combo box in the legacy create-products wizard page calls a handler named differently from the one the non-legacy products page uses. Both pages should react to tag edits through the same handler, so tag behaviour stays consistent across the two wizard variants.

In the legacy products page, AddFieldTokenEditComboBox for tags passes CreateNewTags as its callback. The non-legacy ProductsViewModel passes GetListTags for the same field, and its callback is being renamed to OnTagEdited. The field itself stays as it is: it binds SharedState.SharedProductTags.LinkedTagCodes, offers AllTagCodes, and gates WithAllowCreateNew on Tag Update permission plus tagWritePermission. I am pointing the legacy page at OnTagEdited too. Keeping CreateNewTags would leave the two pages calling differently named handlers for the same edit.

OnTagEdited has to exist where the legacy page can reach it, with a signature that fits this parameter of AddFieldTokenEditComboBox. I still need to check whether it lives in shared code or in each view model, and whether CreateNewTags still has callers. A test should check that editing tags on the legacy page calls the handler. It should also check that creating new tags is still blocked without permission.